The PDF generation in PELNORO (the IXTABEX flyers, the cut-out card sheets, the receipts) is built on the classic MigraDoc and PdfSharp libraries. We want the whole project moved onto the MigraDocCore and PdfSharpCore packages. The flyer generator has to be ported with the rest, or the project will not build once the old packages are dropped. Its output must not change: the same centred, zero-padded table of images, with each image at the requested millimetre width and height, and the same document title, subject and author.

This class builds a MigraDoc `Document` for the IXTABEX flyers. `CreateDocument` sets the title, subject and author. Later code adds a section holding one centred table with zero padding. It creates `quantidadeHorizontal` columns and `quantidadeVertical` rows. In every cell it places the same file, `pathFicheiro`, through `AddImage(pathFicheiro)`, then sizes that image to `_imagem_largura` by `_imagem_altura` in millimetres. The types are reached in two ways: through the `using MigraDoc...` directives, and through many fully qualified names such as `MigraDoc.DocumentObjectModel.Tables.Table`, `Row`, `Cell`, `Column` and `Shapes.Image`, plus `new MigraDoc.DocumentObjectModel.Document()`.

The project is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore, so every one of those references breaks. The namespaces are renamed from `MigraDoc.*` to `MigraDocCore.*`. I will change the using directives and also rewrite each fully qualified name. The fully qualified names probably exist to avoid clashes, for example between `Image` and another `Image` type, so I keep them fully qualified under the new root instead of shortening them. A partial rename would fail to compile.

The one change that is more than a rename is the image call. In MigraDocCore, `AddImage` takes an image source rather than a path string. I will pass `ImageSource.FromFile(pathFicheiro)`, which needs `using MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. That namespace name is odd, but it is the one `ImageSource` lives in for this package. I could write a small local helper that hides the conversion, but the other generators simply inline `ImageSource.FromFile`, so I'll do the same for consistency. One thing still needs a look: `ImageSource` usually needs an implementation registered at startup before `FromFile` works, and I should check that this happens somewhere in the project. I also want to know whether a missing file now fails at a different moment than before. The old path-based call only stored the path, so a missing file surfaced at render time.

The other generators need the same treatment: the card-sheet generator, both receipt classes, and any PdfSharp usage such as the two-pages-in-one routine, which moves to `PdfSharpCore.Pdf` and `PdfSharpCore.Drawing`. The package references in the project file also need swapping. `Unit.FromMillimeter`, `ParagraphAlignment` and the width and height strings such as "mm" should behave the same in MigraDocCore. The renderer types in `MigraDocCore.Rendering` also need checking at the point where the document is rendered and saved.

A test should build a flyer with a small grid, say 2 by 3, from a known image file. It should confirm that `CreateDocument` returns a document with the expected title, subject and author. It should check that the table has exactly `quantidadeHorizontal` columns and `quantidadeVertical` rows, that every cell holds one image with the requested width and height, and that rendering to PDF succeeds. A second case should use a missing image path, to pin down where and how that error now surfaces.